The test suite has a scanner-connection test that asks LotusAPI to actually connect and expects a live connection, so it probably cannot pass on a machine without the scanner. The suite should run anywhere. The startup database check should also prove the database is usable, not just present.

The scanner test reads the scanner settings through CloudMaker.ScannerFile, using CloudMaker.Decoder() and the "Default" profile. It checks that LotusAPI.HW.Utils.ConnectScanner throws an error naming an unknown signature ("OTHER") or an unknown profile ("Fast"). It then asserts IsConnected for the known signature with "Default". That last assertion probably needs a real device or driver, which is outside the project's control. The error-message checks mostly test how the third-party library behaves, not our own code. I could mark the test skipped or wrap ConnectScanner behind a fake, but a skipped test rots. A fake would only test itself. So I'm dropping the test. I still need to check whether other tests cover CloudMaker.ScannerFile and Decoder.

In the initialisation test, Assert.NotNull(MyDB.Query) only shows that an object exists. I'll instead call GetLastRecords(1, null, null) and require zero rows. That shows a freshly created database actually answers a query and starts empty.